The demo-mode test in the communication tests only waits for a position event and then checks satellite data by reading the ephemeris message's stored data. That check does not prove the ephemeris event fires during a demo run, and it may read state that is not ready yet. The test should confirm that both positions and satellite updates are raised through their events.

At present DemoRaisesPositions creates a DallaRia through DallaRiaFactory, subscribes only to Position.GetNewData, starts RunDemo, and waits up to 3000 ms on a single ManualResetEvent. After the demo is torn down in the finally block, it asserts Ephemeris.Data.Count > 0. That last assertion polls stored state rather than the event, so it would pass even if Ephemeris.GetNewData were never raised. It also depends on when the analyzer fills Data compared with when the position event fires, and on whatever the finally cleanup does to that state. Waiting for the position says nothing about whether satellites have arrived yet.

I'll give each event its own ManualResetEvent, gotPos and gotSats. I'll also subscribe to Ephemeris.GetNewData, whose handler takes a Dictionary<int, satellite>, capture its Count into a local sats variable, and set gotSats. Then I wait on both inside the try, each with the same 3000 ms limit. Because the two waits run one after the other, together they may take up to twice that limit, but the events come from one demo stream, so that seems acceptable. The final check becomes sats > 0. The position-type and latitude assertions stay as they are. The dictionary type needs a System.Collections.Generic using. No production code has to change.